The generated TuVanTrucTuyen entity code has small readability problems. A comment on the lazy EntityId getter wrongly calls the null branch an error case. A region label names the wrong interface. The column-name property uses a needless temporary. These mislead maintainers and should be tidied up.

The column-name property builds a string array into a local and then returns it. Its comment already says a new array comes back on every call, in property declaration order. I can return the array expression directly: behaviour stays the same, with the same four names ("Id", "TenTuVan", "Nick", "TrangThai") in the same order and a fresh instance each time. In the EntityId getter, _entityId is created lazily when null as a TuVanTrucTuyenKey bound to this entity. The comment there says this "should never occur", which is misleading, because a first read is a normal path. I will rewrite it to describe what the code actually does.

The region labelled "IEntity<TuVanTrucTuyenKey> Members" should read IEntityId<TuVanTrucTuyenKey>, which is probably the generic interface those members belong to. I will confirm that against the class declaration. Nothing here changes logic. A test could pin down two things: the column list returns distinct arrays with identical contents and order, and EntityId returns the same key instance on repeated reads.